Three event bugs need fixing. The tapping-event cooldown shown to the player is wrong because it is worked out from the base time and the daily count rather than from the wait actually in force. A restored tapping event can come back with the wrong type. A rain buff started from rewarded videos reports its start twice, so anything listening counts it twice. Each should behave once and correctly.

Today the cooldown is computed as baseTimeUntilNextTappingEvent × (dailyTappingEventCount − 1) minus the saved tappingEventProgress. That is only a guess at the wait. The class already keeps currentTimeUntilNextTappingEvent, so I will subtract progress from that value instead and keep the int truncation and the clamp at zero. On load, _nextEventType is restored from the save only when _tappingProgressTimer <= 0. An event that was already under way, or ready, therefore keeps whatever type it had before loading. I will restore the saved type in every case. In the rain buff, the parameterless ActivateBuff raises EventStartedEvent and then calls ActivateBuff(baseDuration), which raises it again. I will drop the first raise so there is only one.

The tests should pin down two things. First, right after the first tap, TappingEventCooldownLeft equals 60 minus the saved progress, because the first wait is 60 s. Second, in RainForRewardedVideos, a counter on EventStartedEvent reads exactly 1 once the rain is active. Other callers of ActivateBuff() that relied on the double event probably still need a look.